In the news list parameters dialog, the "Show Articles Count" check only rejects an empty field, so text like "ten", zero or a negative number gets through. The dialog should refuse these with its existing "must be a positive integer" message. Separately, the level combos should not become editable while the matching-records radio is disabled.

Right now the validation only fails when cbShowAll is unchecked and txtCount.Text is empty. The error text already says "Count must be a positive integer", but nothing enforces that. I'll parse the field with int.TryParse and also reject values below 1, so non-numeric text, zero and negatives all hit the same error. Blank text fails TryParse, so the old empty case is still covered. A test should uncheck cbShowAll, type "ten", and confirm that OK brings up the message and the dialog stays open.

The second problem is in rbReturnOnlyMatching_CheckedChanged. It enables comboStartLevel and comboEndLevel whenever the radio is checked, even when the radio itself is disabled (backend security off, or the form read-only). EndSuccessEdit stores levels only from enabled combos, so a disabled radio that is still checked would let level values be saved. I'll also require rbReturnOnlyMatching.Enabled. One thing to check: if Enabled changes after Checked is set, this handler probably isn't re-run, so the order in which the form is initialized needs a look.